Both hub meter definitions (AM110R Hub 01 and Hub 02) list two event log objects twice in the "Event log" group: 00005D2C04FF and 0000600F04FF. Anyone reading that group sees duplicates. Each object should appear exactly once in the group, in both definitions, with the rest of the group left as it is.

In the event log group setup, CreateCOSEMObject is called for 00005D2C04FF, 0000600F04FF and 0000636204FF. Right after that, the first two are created again with the same codes, class, attribute and version arguments before 0000636214FF. The comment in this file already says the group receives each of them twice. The sibling hub definition has the same pair of repeated base.CreateCOSEMObject calls in the same place. The second calls look like copy-paste leftovers and are identical to the first ones, so nothing is lost by dropping them.

I'll remove the repeated pair and its comment in both definitions. I won't try to de-duplicate inside CreateCOSEMObject, because other groups may rely on its current behaviour. The 0000636214FF object and its selective access setup stay untouched. A test should build both definitions, take the "Event log" group from GetCOSEMObjects(1, 0x20), and assert two things: 00005D2C04FF is still present, and the instance IDs are distinct.